When a controller table loads into the grid, the values its layout writes into the cells are treated as user edits. This can happen when a table is loaded without a house tab being selected first. Only real user edits should count as changes; the values filled in during loading should not.

Right now m_boolFinishLoadTable is set to True in ShowControllerTableInGrid once the table is revealed. Going by the comment there, it is reset to False only when a house tab is selected. PrepareForShowControllerTableData binds dt_tables to dogGrid and keeps the grid hidden while the format writes values into it. If a table loads by some other route, such as a reload or a second table on the same tab, the flag is still True from the previous load. Handlers that probably check it then take the layout's writes for edits.

I will clear the flag inside PrepareForShowControllerTableData, just before the grid is shown and bound, because that is where every load passes. Doing it there covers each entry point, so I don't have to find every caller that should reset it. The house-tab reset can probably stay, since it does no harm. I will also update the comment in ShowControllerTableInGrid. A test should load a table twice without switching tabs and check that no edit is recorded, while a real cell edit after loading is still recorded.